Some local variable names in the screen-lookup helper and in the focus-overlay drawing code are misspelled or meaningless. They include a typo'd device-name variable and a throwaway name that holds the number of sample images per scope. This makes the code harder to read and maintain. The names should say what they hold, and the program's behaviour must stay exactly the same. This fits a wider naming cleanup in the codebase.

The screen-index helper takes the device name of the screen containing form F, stores it in a variable spelled Odeviece, and trims it to at most 12 characters. It then loops over Screen.AllScreens until a DeviceName starts with that prefix. In the overlay drawing code, ttest holds finder.Samples.Count divided by finder.SampleScope.Length. That value is the number of images per scope, and it is checked twice with "> 2": once per scope before reading finder.OptimalLevel[ss.no], and once before calling get_mean_focus. The name ttest hides that meaning, and Odeviece is just a typo. I rename them to Odevice and images_per_scope.

This is a pure rename, so I leave the Substring/Math.Min trimming, the StartsWith comparison, the integer division and both "> 2" thresholds exactly as they are. Behaviour must not shift, and folding logic changes into a naming cleanup would muddy review. Both are locals, so every use sits inside the method and nothing else needs updating. I still need to check that images_per_scope does not clash with another identifier in scope. The same naming pass renames Propertys, why and kntd in other files. No new test is needed beyond the build passing and the overlay and screen lookup behaving as before.